The import routines in this plugin fail on ordinary data. An empty quantity cell throws instead of being checked. An account code with an apostrophe, or a row with no company code, makes the error handling itself throw. A duplicate flag set on one row wrongly suppresses child-row reporting for later rows. The account-plan pattern is wrong whenever its first character is the Greek letter that looks like X. Reducing a table to distinct URL/company rows can also fail on awkward values. Imports should report problems per row and carry on, not crash.

Several unrelated fragilities in this file make an import fail when it should report a row-level message. The worst are inside catch blocks, where a second exception escapes and hides the first. I want each spot to handle the data it actually gets.

When the code reduces a table to distinct rows, it builds a DataTable.Select filter with string.Format, quoting URLID and CMPCODE, and then imports rows[0]. A value containing an apostrophe breaks the expression. If the quoted comparison does not match the column's type, Select can come back empty and rows[0] throws. I plan to walk data.Tables[0].Rows and compare both columns with object.Equals against the distinct row, importing the first match and breaking out. That keeps the "first matching row" behaviour without building a filter string. It is a linear scan per distinct row, which is fine at these table sizes. If no row matches, nothing is imported and nothing throws.

The quantity check calls Convert.ToInt32 on csPOSOTHTA directly, so an empty cell throws before the "must be greater than zero" message can be added. I will guard it. The value must be non-null and its trimmed ToString() must be non-empty. DBNull.ToString() returns an empty string, so the length test covers database nulls too. Whether a missing quantity should raise its own error is probably handled by other validation, and that still needs a look. I am only stopping the crash here.

In the four catch blocks that look for child rows, the filter is "cmpcode = {0} and lcode <> '{1}' and lcode like '{2}%'". cmpCode is inserted unquoted, so an empty company code produces a malformed expression. lcode is inside quotes, so any apostrophe in it ends the literal early. Either case makes Select throw inside the catch. I will skip the child lookup when cmpCode trims to empty and double the apostrophes in lcode, which is the escape DataTable expressions expect. I am leaving cmpCode unquoted, because the column is probably numeric and a quoted value might change the comparison. Like-pattern wildcards in lcode are left as they are.

In two of the loops, foundDuplicate is never reset at the top of the iteration. Once one row sets it, every later failing row skips child reporting. Resetting it to false at the start of each iteration fixes that. I need to confirm the other loops already reset it, or are structured so the flag cannot carry over.

Finally, the account-plan regex builder tests tempAcctPlanType[i] == 'X' but compares 935 against tempAcctPlanType[0]. 935 is probably the Greek capital Chi, a lookalike of X. Because it checks index 0, a leading Chi turns every position into the numeric pattern, and a Chi anywhere else becomes a literal. Indexing with i fixes it.

Tests should cover: an apostrophe in URLID during the distinct step; an empty and a DBNull quantity producing no exception; a quantity of zero still producing the error; a failing row with an apostrophe in lcode, and one with an empty cmpcode, each yielding only the ErrorOccurredMsg message; a duplicate on row one not suppressing child messages for a later failing row; and plan types with Chi in first and middle positions producing the expected regex.